Our plugin framework code keeps a namespace called `Wpf.System` whose name clashes with the framework's `System` namespace. Callers need `global::` prefixes and extra usings just to reach helpers like `SqlHelper`. I want that clash gone so helper calls read plainly and the project still builds.

The compatibility-level data patch builds an `exec sp_dbcmptlevel [{Database}],100` script and escapes `]` in the database name. It runs the script over `Wpf.Settings.ConnectionString`, outside the patch session, through `global::Wpf.System.Helpers.SqlHelper.SExecuteNonQuery`. It also carries a `using Wpf.System;`. The `global::` prefix is there because a namespace segment called `System` gets in the way of normal name lookup. Other files in the framework carry the same `using Wpf.System;`, and the same clash probably keeps appearing as people write `System.Activator`-style calls.

I'm moving the helpers out of `Wpf.System`. Here I drop the using and call `Helpers.SqlHelper.SExecuteNonQuery`, which should now resolve from the enclosing `FendaVan.WebPluginFramework` namespaces. I still need to check where `Helpers` ends up and that nothing else named `Helpers` makes it ambiguous. I'm keeping `Wpf.Settings` fully qualified rather than adding a `using Wpf;`, so a bare `Settings` can't bind to the wrong type. Every other file that imported `Wpf.System` needs its using removed. A test should confirm the patch still runs over the separate connection string and that the `]` escaping is unchanged.